The play and collection pages need more from reward cards than the loader keeps today. Designers want to mark in RewardCards.xml how important each reward card is, with an "Importance" attribute on the entry, so the pages can rank or highlight them. Entries that leave the attribute out must still load as before, with importance zero. Nothing else about loading should change.

Today FMetaCardManager reads each reward card element from RewardCards.xml. It builds one FMetaRewardCardLevel per Level child from FMetaRequirement.LoadXml and refuses the whole file if the named card is not a known proto card or any level's requirement fails to load. It then stores only CardName and Levels, so any importance written in the data is dropped. I want the importance kept on FMetaRewardCard. I'll read it in the same object initializer with element.GetAttrib("Importance", 0), so a missing attribute gives 0 and existing files behave the same. How GetAttrib treats text that is not a number still needs a look.

The pages also need reward cards looked up by card DBID, vanity cards and avatars. That code lives in a separate file that extends these types. So I'll make FMetaRewardCardLevel, FMetaRewardCard and FMetaCardManager partial rather than grow this loader file. The ImportanceLevel property and the DBID dictionary can then sit beside the rest of that catalogue code.

A test should cover three cases. An entry with Importance="3" loads with importance 3. One without the attribute loads with 0. An unknown card or a bad requirement still makes the load return false.